The restart prompt view refers to its "reboot now" button by the unclear pinyin field name `gengxin` (meaning "update"). It should use a descriptive English name so the code reads clearly and matches what the button does, with no change to the colour-switching behaviour.

The view has three theme routines: one that uses a dark grey brush built from Color.FromArgb(255, 38, 38, 38), plus changeBlack and changeWhite. Each one sets the foreground of TextBlock1, TextBlock2 and the button field `gengxin`. The name describes an update, but the button probably triggers an immediate reboot, so anyone maintaining these routines has to guess what it is. I am renaming the references to RebootNowButton. The brush assignments stay exactly as they are: White in the dark-grey and white routines, Black in the black routine.

Because the field is generated from the XAML, the x:Name on the button element has to become RebootNowButton too. Otherwise this code-behind won't compile. I still need to check the XAML for event handlers, styles or bindings that refer to the old name, and search the project for any other mention of `gengxin`. A build succeeding is the main check. A quick visual test should confirm each theme still colours the button correctly.